The Outlook UI code is hard to read. The backing field for OfficeImpl's context has the unclear name "ai", and the loop that joins addresses with ";" uses a confusingly named flag. I'd like these cleaned up for readability, with no change in behaviour.

OfficeImpl keeps its OfficeContext in a private field named "ai". That name says nothing about what the field holds, so I'm renaming it to _Context. This matches the internal _Context field that the host already exposes elsewhere. The public "context" property keeps its name and its plain get/set. No caller that uses the property needs to change. In the same spirit, the app URI field in the other UI class becomes AppUri, and its Navigate call has to follow the rename.

The address-joining loop sets a local flag, hasAny, to sb.Length == 0. It then appends ";" only when that flag is false. The name is the opposite of what the value means, because the flag is true when nothing has been written yet. I'll test sb.Length != 0 directly. This gives identical output: there is no separator before the first address, and one before each later address. A test should cover three cases and show the joined string is unchanged:
- no addresses
- one address
- several addresses